The hand-written protobuf Write methods in DataSerializer store the runtime type of the instance in a local named `dedicated`, and the dictionary writers name their element collection `baseType`. These names are misleading and make the serializers harder to read and review. Locals should say what they hold, the same way in every serializer, with no change in behaviour.

Each Write method, DailyRanking's included, calls instance.GetType(), compares the result with the exact expected type, and calls TypeModel.ThrowUnexpectedSubtype when they differ. The local that holds the runtime type is named `dedicated`, which says nothing about its contents. In the VSDictionary writers the local holding instance.Elements is named `baseType`, which suggests a type when it is really a collection. In their readers, a `def3` temporary is copied into `value` and then passed on. I am renaming `dedicated` to `type` and `baseType` to `elements`, and passing default(KeyValuePair<…>) straight into Read.

The comparison, the exception path, the null-elements early return and the field writes all stay exactly as they are. The renames are local to each method, so nothing outside needs to change. The same pattern runs through many partial files, so I am applying it to every one for consistency. A round-trip test, plus one showing that a subclass instance still throws, should pass unchanged.